The basket test checks that "Wyczysc" (clear) empties a basket holding an alternator with its deposit (kaucja) and a pending item. However, it only covers the default list order. It should also confirm that clearing still removes the alternator and its deposit together when the list is sorted descending by index, with the deposit shown before its alternator.

Right now the test fills the basket, copies the index of the first row to the clipboard, and then goes straight to the Wyczysc flow. That flow answers "Nie" first and then "Tak", and expects an empty basket and the reservation removed. The rows stay in insertion order the whole time, so the alternator always comes before its deposit. Because of that, the test would not notice if clearing depended on that order, for example by skipping a deposit whose parent has not been reached yet.

Before the clear step I want to sort the list by column 2 in a way that puts the deposit ahead of its alternator. I'm inferring that this is the index column and that one click on it sorts descending. The ListView is lista.Controls[0]. Its OnColumnClick is protected, so I'll invoke it through reflection with ColumnClickEventArgs(2), the same way other private handlers are reached here. The existing assertions stay as they are and must still pass after the reordering.